Grown crops have no giant variant yet, and the test suite should cover one. A fully grown crop should sometimes come up giant, and the odds should be set by the server's giant crop chance setting. At 0 % no crop ever turns giant. A giant crop should be visibly larger, and it should stay giant after it unloads and loads back in. Picking it should drop three times the normal yield. This gives players a rare reward for farming, and server owners can tune it or turn it off.

The existing grid-keys-and-harvest tests spawn saplings, grow them, and check planting and seed counts. Nothing checks whether a grown crop can come up giant. The behaviour I want pinned is random, so the test has to be built so it cannot flake. I set the "giant_crop_chance" setting directly and restore its old value in a finally block, so other tests never see a changed chance.

I grow sixty carrot saplings at 0 % and require every one to keep a localScale.y of exactly 1. Then I grow sixty more at GiantCropRules.MaxPercent, which the comment takes to be 25 %, and take the first crop whose scale is above 1. With sixty independent draws at 25 %, the chance that none is giant is tiny, roughly one in thirty million. That is a safer way to prove the chance is used than seeding the random source, because it does not depend on how the random calls are made. The second row sits two units over on z so its drops cannot mix with the first row's.

Being giant has to survive reloading. So I destroy the giant's GameObject and rebuild it with ZNetScene.instance.CreateObject from its ZDO. It must come back at a scale of 1.4 within three decimals, which probably means the state is written to the ZDO and not only to the transform. Last, ExampleHost.LocalPlayer interacts with it. The carrot ItemDrop stacks at that spot, within 0.01 on XZ, must add up to 3, which is three times the normal single carrot.